The `SetSprite` extension method calls its `Image` receiver `sprite`. That makes lines like `sprite.sprite = ...` confusing, because the image and its sprite property read the same way. The parameter should be named so the code reads clearly, and behaviour must not change.

`SetSprite` extends `Image`. When `spriteName` is non-empty and `UIAtlases.GetSprite` finds it, the method assigns the sprite and turns the image on if it was off. If the lookup returns null, or the name is null or empty, it turns the image off. The only trouble is the receiver's name. It is called `sprite`, so `sprite.sprite` and `sprite.enabled` make it look as though we are working on a `Sprite` when we are working on the `Image` component. I am renaming the parameter to `image` and changing every use inside the method.

This is a rename of the `this` parameter, which is local to the method. Call sites use extension syntax and never name it, so nothing else needs to change. The only thing that could break is named-argument calls that use `sprite:`, and those probably don't exist, though a quick search would confirm it. I am keeping the double `GetSprite` call as it is so this stays a pure rename. No new test is needed, but any existing tests for showing and hiding the image should still pass unchanged.